The record info viewer keeps its own copy of the record key in page state, separate from the key the base info viewer already holds. These two copies can drift apart, and the record query may then run against a stale or missing value. The viewer should query by the key the base viewer is actually showing.

Today RecordInfoViewerApplet.InitView saves Converter.CastToLong(p_oKey) under a private "RecordKey" state entry, and the main area later calls Database.Query with GetStateValue of that entry. The base class already stores the shown key in m_Key, so every record viewer carries two copies of the same value. Whenever state is missing or is not saved through this path, the query can receive a different value from the one the base class is displaying. I'll add a protected read-only InfoKey on the base viewer that returns m_Key. The applet then drops its constant and the SaveStateValue call, and queries with Converter.CastToLong(this.InfoKey).

I'm not keeping a fallback to the old state entry, because one source of truth is the whole point. The cast moves from InitView to query time, so a null or odd key is now converted when the query runs. InfoKey returns a string, and I still need to check how CastToLong handles an empty value. Other subclasses that read "RecordKey" from state would break, so I'll search for that key before removing it. A test should open a record and confirm the group area shows that record's row. It should also cover a key with no matching row, which should reach the Rows.Count == 0 branch.